The document editor controller does not respond to the editor-level actions. Save, Save As, reversing the content order, showing attachments, editing tags and asking for the document title come in as actions but are not carried out. The answer a mind map sends back when it is converted to text never reaches the HTML editor that asked for it. The editor should carry out its own commands and pass every other action to the content editor that should get it. Until it does, common toolbar and menu commands do nothing.

The controller already has the pieces. SaveDocument and SaveAsDocument return an EditorActionResult, ReverseContentsOrder works on the content list, View.ShowAttachments exists, and UpdateTags refreshes the tag display. What is missing is a HandleAction override that maps incoming actions onto these pieces. So save, save-as, reverse order, attachments, tags and the title query never run, and actions meant for a content editor are not passed on.

I will check the action type in order and handle each editor-level action here. Save and save-as return EditorActionResult, so I need a small mapping to ActionResult. Success maps to Success, Canceled maps to Cancelled, and everything else maps to Failure. GetDocumentTitleAction is answered by filling its Property with Model.Title. Any other action goes to Model.SelectedContentEditor's controller, and if nothing is selected the result is NotHandled.

ResponseMindMapToTextAction cannot follow the general rule. When the mind map answers, it is the selected content editor, so routing by selection would send the answer back to the mind map instead of to the HTML editor that asked for it. I will search Model.ContentEditors for the first editor whose model type is ContentType.Html and hand the action to it. If there is none, the result is NotHandled. If a page has more than one HTML content, the first one gets the answer. That is probably acceptable for now but worth keeping in mind.

Tag editing needs a dialog. I will create an IInputTextDialog through the client's GenericFactory. It is titled with the LABEL_TAGS resource, uses MSG_INPUT_TAGS as the message, and is pre-filled from RepositoryParams under ServerConstants.KeyTags, or left empty if that key is absent. If the dialog is cancelled, the result is Cancelled and nothing is changed. If it is confirmed, I update the parameter, call UpdateTags, and set IsDirty. The tags are only sent to the server with the next save, so the document must be marked dirty. The dialog is disposed through a using block. Tests should check these points. Each editor action returns the mapped result. A cancelled save gives Cancelled. A cancelled tag dialog leaves both the parameters and the dirty flag unchanged. The mind-map-to-text response reaches the HTML editor even when the mind map is selected. An unrelated action with no selection returns NotHandled.